The suggested length range shown in the main window is wrong for reference videos of an hour or longer. The minutes wrap back around past 59, so a long reference gets a nonsensical range. The range should show the full minute count for long videos too, and nothing should change for short ones.

The method builds a range from the reference duration. The lower bound is 85 % of it, floored at 15 seconds, and the upper bound is 110 %. Both are formatted with the TimeSpan custom format mm\:ss. That specifier shows only the minutes component, 0–59, and drops the hours, so 1:05:00 shows as "05:00". The existing comment already admits this. Adding an hours field would change the look for every short reference. Using the total minutes instead keeps the "mm:ss … Minuten" shape and lets minutes go past 59, for example "65:00".

So I cast TotalMinutes to int, padded to two digits, and use the Seconds component. The cast truncates, which matches how mm behaves below an hour, so short outputs stay byte-identical, such as 4:00 giving 03:24 to 04:24. The comment becomes stale and goes. A test should pin the 4:00 example, a reference over an hour where minutes exceed 59, and the 15-second floor for very short references.